Each form-settings class, clsSimplePlotGrid among them, has its own makeARDString and breakString, but nothing ties them to one contract. Calling code cannot treat them the same way, and the compiler does not check their signatures. They should all be usable through one shared reader contract.

In clsSimplePlotGrid, makeARDString builds FID, header, gridHMajor, gridHS, gridVMajor and gridVS, each followed by "\G#@". breakString splits the text on that marker and reads the sections by position under On Error Resume Next. Many sibling classes have the same pair: clsVCFitting, clsCloseMesh, clsXsectPlotSurface and others. They differ in separators, in error handling and in whether the members are marked Public. Any code that stores or restores settings has to know each concrete type, because these classes share no common type. I can declare both members on IFormReader and mark each class's methods with Implements. I prefer that to a shared base class because the classes are unrelated and their bodies differ. It also leaves names, signatures and behaviour unchanged.

The Implements clauses alone do not compile. Each class also needs an Implements IFormReader line at class level, in every class touched, and I still need to check that those lines are present. Sub breakString without Public should still satisfy the interface, which is probably fine in VB. A test should check that a clsSimplePlotGrid round-trips through an IFormReader reference and returns the same six fields.